When the transaction check sync fails, either with an HTTP response other than No Content or with an exception, the error status appears on the invoice sync row instead of the check sync row. The invoice row wrongly looks failed and the real check failure goes unseen. Failures should be reported on the row of the sync that failed.

In trans_check_sync, both failure paths (a response other than HttpStatusCode.NoContent, and the Catch block) call setMDIconAttr and setTextBlockAttr on mainWin.invProcIcon and mainWin.invProcStatusText. Those are the invoice controls, so this code was probably copied from the invoice sync and never repointed. The log line "updateFeedback Error: …" is correct, but the UI hides the invoice icon and writes the check error into the invoice status text. The fix is to target chkProcIcon and chkProcStatusText. I'm assuming those controls exist on the main window under those names; that needs a check. The icon kind, brushes, visibility and the early exits, including clearing mainRequest in the Catch, stay the same.

The other sync modules have the same copy-paste fault. Customer type, employee, order, sales receipt, tax and term all restore btnActSetLastSync and actPrg on a QB error, so each of them needs its own SetLastSync button and progress bar. A test should force each failure path and assert that only the matching row's icon, status text, button and progress bar change, and that the invoice and account rows stay as they were.